The add-in's cleanup code releases Excel COM objects in many places, but every call spells out the interop namespace in full. Some places write it starting from `Runtime` and others from `System.Runtime`. The report routines that build the CAPM-style output are among the noisiest, and the long prefix buries the part that matters: which variable is being released. The cleanup lines should be written the same short way everywhere in the add-in. They must still release exactly the same objects under exactly the same conditions, so runtime behaviour does not change.

In this file, two report subs end with a Finally block; one of them sits just before `cReportCAPM`. Each block checks six variables with `IsNothing`: `LocalRange`, `LocalFullAddressRange`, `FromCellRange`, `ToCellRange`, `ActiveWs` and `ReportWindow`. For each one that is still set, it calls `Runtime.InteropServices.Marshal.ReleaseComObject`. The Finally runs whether the Try finished or the catch swallowed an error, so these releases happen on both paths. Nothing is wrong functionally. The problem is readability and consistency. The qualified prefix is longer than the variable names, and the same pattern is written two ways across the add-in. This file and most others lean on `System` being imported and start at `Runtime`, while at least one other file writes `System.Runtime` in full.

I want the shortest form that still names the type clearly, which is `Marshal.ReleaseComObject`. I'm applying it to every such release in the add-in at once, including the task pane, the charting and series code, and the range-building routines, so no mixed style is left behind. The repetition of "if not Nothing then release" does invite a small shared helper that takes the object and does both steps. That would change many more lines, add a new member, and change how each call reads, and none of that is needed to fix the noise. The plain rename keeps each line's meaning obvious and keeps the edit mechanical.

For the short name to compile, `System.Runtime.InteropServices` has to be in scope in every file that changes. That can come from an `Imports` at the top of each file or from a project-level import. I still need to check which one is already in place and add it if it is missing. I also need to confirm that no other type named `Marshal` is visible in these files through their imports. An ambiguous name would be a compile error, or worse, would resolve to the wrong type.

The edge cases are the ones the code already handles. A variable that was never assigned stays Nothing and is skipped. A variable that was reassigned during the method still releases only the object it holds at the end, as it does today. I'm not touching the ordering, the conditions, or the surrounding Catch blocks. Elsewhere, some Finally blocks write formulas back before releasing, and those stay exactly as they are.

The check that matters is that the whole project builds with the short names resolving to the interop `Marshal`. After that, running each affected command, including the two report subs here, should produce the same sheets as before. Excel should also still shut down cleanly afterwards, which shows the COM references are still being released.